When a code is redeemed in the redeem-code pop-up and the user closes it partway, the close cannot tell a finished redemption from an unfinished one. It also does not know which product and book the server returned for the code. Closing should undo only an incomplete redemption and leave a completed renewal or a successful download untouched. A retry must not inherit state from an earlier attempt.

Today the redeem handler starts each attempt with a fresh `_redeemCodeCts` and checks `Code`. It then awaits the server and drops the result if `OnClose` cancelled in the meantime. A renewal ends with `IsAdornerVisible = false` and `TryClose(true)`. A first-time redemption ends when `Handle` sees a `bookDownloadedEvent` whose book `IsSuccessfullyDownloaded`, and then closes. Neither path records that it finished. The ProductID and BookID from `redeemCodeResult.Result` are not kept on the dialog either. So whatever runs on close has nothing reliable to go on.

My plan is to reset `BookDownloaded` to false at the very start of each attempt, next to the new token source, so an earlier attempt's success can't leak into a retry. I store `RedeemCodeProductId` and `RedeemCodeBookId` only after the cancellation check, so a dropped result leaves them alone. I set `BookDownloaded = true` just before each `TryClose(true)`, on the renewal path and on a successful download. A download that fails leaves the flag false, so a later close still counts as incomplete.

A flag makes more sense than inferring the outcome from the token source. Cancellation only says the user closed, not whether the work had completed. The close-side code that reads these values probably still needs a look. The unused `DialogsModels` using can go. Tests should pin down four things: the flag is true after a renewal and after a successful download, it stays false after a failed download, it resets on retry, and the ids stay unchanged when the result is dropped after a cancel.